In the capture flow, the delegates that create a temporary JPEG and then shrink the picture into it and add it as a card have the generic names task1 and task2. The code is hard to follow. They should have names that say what each step does, with no change in behavior.

When shrinking is required, the code builds two delegates and passes them to Awaitables.Using(...).ProcessAsync(...). The first delegate asks _userSession.CreateUserTemporaryFileAsync for a ".jpg" temporary file. The second shrinks tempFile.Ref into that file, adds it through NoteSessionViewModel.AddPictureCardAsync, and then calls Detach so the file is kept. Because they are named task1 and task2, a reader has to open each body to see that one produces the resource and the other consumes it. I'll rename them createShrinkedFile and addShrinkedPictureCard. I'm keeping the existing "Shrinked" spelling so they match the shrinkedFile parameter.

This is only a rename. The calls, their order, cancellationToken handling, and the point where Detach happens all stay the same. Both names are local, and I'm updating the one Using/ProcessAsync call site along with them. Since behavior does not change, there is nothing new for a test to cover, and a clean build is the check. The same kind of renaming of numbered locals and lambda parameters is happening alongside this in related view models.